After the game restarts, the score-task tip pops up again for a task the player already finished and was already told about. The tip should appear only once per finished task, including across restarts, so players aren't shown stale completion notices.

The tip probably fires whenever a statistic trigger brings a task's count to or past its FinishCount. Whatever records that the tip was already shown probably lives only in memory and is lost on restart. So after a new start, a later trigger for the same finished task, for example FinishCount + 1, shows the tip again. I still need to check where that record is kept and make it persist, or derive it from the task's saved finished state.

The test should reproduce a real restart with two Home() calls. Before picking a task, it calls ScoreMissionSystem.Instance.CheckMissionFinish, because a mission left finished by an earlier run has to move on first, as it would at that run's end. It then picks the first unfinished task in currentMission, triggers it to FinishCount and checks that "scoreTaskTip/Progress  " appears after one frame. After the second Home(), it triggers FinishCount + 1 and checks that the tip is absent.